The slot class exposes its slot number and material id as `Id` and `MaterialId`. Its other members, such as `substid`, `location` and `state`, use short lowercase names. Callers should be able to read and set these two as `id` and `mid`, so the class is consistent and matches how the rest of the code names slot fields.

Right now `PrilavelCarSlot` wraps `slotId` and `materialId` in the PascalCase properties `Id` and `MaterialId`. The constructor assigns them from its `slotid` and `mid` parameters, and `clear()` resets `MaterialId` to an empty string while leaving the id and state alone. I'll rename the properties to `id` and `mid` and keep the backing fields and accessors exactly as they are. The behaviour stays the same and only the public names change.

The trap is the constructor. Its parameter is already called `mid`, so a bare `mid = mid` would assign the parameter to itself and leave the property unset. I have to write `this.mid = mid`, as the constructor already does for `substid`. Inside `clear()` there is no parameter, so a bare `mid` refers to the property. Every other file that uses `Id` or `MaterialId` on a slot has to be updated. Anything that binds by property name, such as serialization or data binding, probably needs a look too. A test should construct a slot and check that `id` and `mid` hold the passed values. It should then call `clear()` and confirm that `mid` becomes empty while `id` is unchanged.